The WebSocket client mishandles several connection edge cases. If the server sends its first frame in the same TCP chunk as the end of the 101 upgrade answer, that message is silently lost. A rejected upgrade reports DISCONNECTED while the TCP link actually stays open. Calling ConnectTo a second time leaves the old link alive and still wired to this object, so its events can pollute the new session. A masked frame may also affect how later frames in the same buffer are read. Every message should arrive, and status reports should match the real link.

In pre_negotiated_RX I collect response text until the blank line that ends the HTTP headers. When the status line is "HTTP/1.1 101 Switching Protocols", I swap the handshake handlers for the framed ones and raise CONNECTED. Anything in the same chunk after "\r\n\r\n" is dropped along with the buffer, so a server that writes its first frame right behind the headers loses it. The header text is one ASCII character per byte, and the terminator is found in the chunk just received. That means the bytes after it are the tail of theData. I can count them from the accumulated string (its length, minus the index of "\r\n\r\n", minus 4), copy that tail, and feed it to RX once the framed handlers are in place. If the count is zero, I skip the call.

On a non-101 answer I currently raise DISCONNECTED myself, but the socket stays open. Calling tcpClient.Disconnect() fixes that, and pre_negotiated_ConnectionChange should pass the resulting DISCONNECTED on, so I don't raise it twice. This handler probably needs a look to confirm it forwards that status.

In the frame-parsing loop, masked is probably only ever set when a frame has the mask bit and never cleared. A later frame in the same pass could then be treated as masked. I'll reset it at the top of each iteration, next to again.

For ConnectTo I could tell callers to call Disconnect first, but that is easy to forget. Instead, when a tcpClient already exists, I unhook all six handlers (both the handshake and the framed sets) and then disconnect it, so the old link's teardown raises nothing here. The lower socket wrapper needs the same treatment: dispose the previous client after unhooking it. It should also start receiving on the client that reported CONNECTED rather than on whatever _client is now.

The test helper that answers the upgrade should accept extra bytes to append to the 101 response in the same write. The upgrade test should send a small text frame, "first", there and expect it ahead of the other messages. The ping test can pass an empty array.